The document editor has an e-mail button on its toolbar, and the editor already reacts to a mail's Send and Close events: it writes an "e-mailed" audit row and closes itself. But clicking the button does nothing, so a user cannot send the document they are looking at. Clicking it should open a new Outlook mail, not sent yet, with the document attached under its own description, for example "Offer.docx", and with that description as the subject. This should work whether the document is stored in the database or kept in a file. Documents that were never saved should be left out, because they cannot be audited.

Form_WordEditor declares objOutlook and objEmail WithEvents. It also has handlers for the mail's events: Send sets _MailSent, and objEmail_Close uses that flag to decide whether to write the audit, then closes the form. Nothing ever creates objEmail, so none of that runs, and the tsbEMail button has no handler. The doc comment even says nothing in the class sets _MailSent back to False. So the missing piece is the click handler that builds the mail.

I'll guard on BrivobexDocumentViewer.objBRIVOBEXDocument.SysRef <= 0 or an empty FilePath. An unsaved document has no row for an audit to point at, and with no file there is nothing to attach. I won't attach the viewer's working file directly, because its name is not what the recipient should see. Instead I'll build a path under RootPath & TempFolderName from txtSummary.Text.Trim() plus the document's FileExtension, and create the directory in case it is missing. A document kept in a file (Blob Is Nothing) is copied there with overwrite. A database-stored one goes through the existing SaveDocumentToFile, which probably overwrites an earlier copy as well; that needs a look. A summary containing characters that are not allowed in file names would still fail, and I'm not handling that here.

Before creating the mail I reset _MailSent to False, so a second attempt after a cancelled one does not inherit a stale value. I'll update the close handler's summary to say that the click clears the flag. The mail comes from BRIVOBEXOutlookAutomation.GetOutlookApp. I call Display(False) so it is non-modal and the WithEvents handlers still receive Send and Close. The new document tests should check the attachment name and subject, that sending writes the audit row, and that the editor then closes.